When a user cancels the file dialog for a slot that already holds a file, that file should stay in place. Today only EDC15_X files survive this. A DIWA_5 or EDC16CP39 file already in the slot is dropped and the box goes blank, so a Difference A-B comparison loses its first file. The file's read-out time and date should also stay.

In the cancel branch, the code re-runs CheckFile on the Filename already in the text box. It reports OK only when BDexist is true and DiagObject is EDC15_X. Anything else comes back idle with an empty name, which the caller shows as a blank box without saving. So cancelling a pick over a DIWA_5 or EDC16CP39 file wipes the slot, even though a fresh pick accepts those files as OK. The fix is to widen the cancel check to the same three project types. Later, those accepted types should probably live in one shared place so the pick path and the cancel path cannot drift apart again.

The branch also copies DiagObject, Hardware, Software and RuntimeVersion from the check result but never Time and Date. I'll copy those too, because the difference report names each file with its read-out time. The test helper needs a way to cancel a dialog, such as passing no file so it simply closes the dialog. The Difference A-B test should then cancel a re-pick of slot A and confirm the report still names both files with their read-out times.